The Farsi text box control has moved out of its separate farsiTextBox library into the shared BELNOREL library, under BELNOREL.UserControls.InheritedControls. Code across the application still refers to the old namespace and type. That blocks building against the consolidated library. Every reference, including the drag-and-drop handlers in this form, should point at the relocated control. Behaviour should not change.

In this form, two handlers cast the event sender to the old fully qualified farsiTextBox.farsiTextBox. The drop handler inserts the English name of the first dragged variable, plus a trailing space, at the selection. The DragOver handler uses GetCaretIndexFromPoint to move the caret under the cursor, clears the selection length and focuses the box. The casts are written fully qualified rather than through a using directive. So once the old library is gone, changing the usings elsewhere does not fix them. Each cast has to be rewritten to BELNOREL.UserControls.InheritedControls.farsiTextBox.

I keep the full qualification instead of adding a using. The type and its old namespace share the name farsiTextBox, and other files already spell it out the same way. Designer files, typeof comparisons and usings elsewhere need the same edit. Exact typeof checks matter as much as the rest, because a missing type there fails at compile time like any other reference. GetCaretIndexFromPoint's parameter type probably needs a look too. To test, drag a variable from the list onto the box. The caret should follow the cursor, and the drop should insert the name with its trailing space.